The content database services still target the old LiteDB API. They hook a logging event that the library no longer offers and hold concrete collection types. Opening an existing official content file should work with the current LiteDB and allow several connections to the same file.

In this constructor the existing official database is opened with a plain connection string from DefaultConfiguration.GetOfficialBaseConnectionString, and then a handler is attached to _database.Log.Logging so each message goes to s_logger.Info. The library upgrade removes that logging event, so the handler line cannot stay. The upgrade probably also switches collections to ILiteCollection, which the sibling code is changing to. I wrap the base string in a ConnectionString and set Connection = ConnectionType.Shared so that other readers can open the same file, such as a test helper that writes version records or the other service. That beats editing the string text because the password and path stay owned by DefaultConfiguration.

The other open path in the class and the Weltetor service need the same treatment. Their lambda-based array indexes become named expressions. A test should open an existing file while another connection holds it and read the groups and questions.